When a sync group's folders are resynced from the Manage Sync Groups window, the tags of some files, URLs and other items change in the database, but nothing else in the application notices. The file panels keep showing the old tags, the suggested tabbles are not recalculated, and the Explorer overlay icons keep saying a file is tagged (or untagged) when it no longer is. After a resync, the items whose tags changed should be shown anew, and Explorer's overlay handler should learn whether each affected file is now tagged. This keeps the UI and the shell consistent with the database.

Today GroupResyncWork.Invoke runs dd.resyncGroupNow inside sqlServerInterop.ccr. It materialises the rows with ToList and throws them away. It checks noAuth, returns only the error code, passes that to failIfError, and re-enables lbGroups and lblResyncGroupNow. The stored procedure already reports which items it touched, but those rows are thrown away. That is why nothing downstream refreshes: the window knows that a resync happened, but not what changed.

I want the ccr lambda to return a tuple of the error and the changed items as an FSharpList<ctInDbFormat>. Each row is either a file, a URL or a generic item. If fiPath is set, it becomes CtFile with a fileInDbFormat from fiPath, fiDiskId and fiIsDir (treating null as false). Else, if uUrl is set, it becomes CtUrl with the owner and description. Otherwise it becomes CtGen from gCmdLine. The error handling and the re-enabling of the controls stay where they are, so the window comes back before the slower refresh work.

If the list is empty I return early. Otherwise I reuse the existing path that tagging operations take. I call MiscAfterDb.afterCtsTagged with the slow recalculate-suggested option, feeding it getTagsOfCtsMerged for the changed items. Building a separate refresh routine for the resync would duplicate that logic, and it would likely drift from it.

For the overlays, I take only the CtFile cases and ask getLogicalFilesWithTagInfo for their current tagged state. I map each one to a full local path with getFullLocalPathOfDiskIdAndPathInDbFormat. Files on disks that are not mounted give no path, so I drop them. From the rest I build an update_your_cache XML document with path and correct_value attributes and send it through Tabbles_logic.XmlDocumentSaveAction. I only send it when at least one file remains.

The overlay handler may not be running. I catch a TimeoutException and log it, because a missing shell extension must not make a successful resync look like a failure. I should check that XmlDocumentSaveAction really reports an absent listener that way, and that getTagsOfCtsMerged and afterCtsTagged behave well when called off the UI thread from execInThread. I should also check that the stored procedure's result type actually exposes the columns I read. The uOwner.Value and gOwner.Value calls assume the procedure always fills the owner for URL and generic rows, and that also needs confirming.

A test should do three things. First, map sample result rows of each kind to the right ctInDbFormat case, including a null fiIsDir. Second, check that an empty change list sends no overlay message. Third, check that files whose disk is not mounted are left out of the XML.